The add-column view in the Views namespace is hard to read because its local names mislead. The two translated validation messages are named teText and teNumeric, yet they hold the "column name input" and "column type input" prompts. The model built for the update path is named updateResult, and the value returned by UpdateAsync is stored in addResult and never used. I want names that say what each variable holds, with no behaviour change, so future edits do not confuse the two prompts.

In the save handler, two TranslateExtension objects are created from AppResources.ColumnNameInput and AppResources.ColumnTypeInput. Their names, teText and teNumeric, seem to describe column types rather than the messages themselves. A reader checking which alert goes with the empty-name check and which goes with the missing picker selection has to trace each name back to its resource. I will rename them teColumnNameInput and teColumnTypeInput so each alert names its own message. In the edit branch, the BarcodeAddColumnModel passed to UpdateAsync is called updateResult, which makes it sound like a return value. I will call it updateColumn. The result of the await is assigned to addResult and never read, so I will drop that local and just await the call. ClosedEvent still gets the existing result object, which is unchanged. The rest of the project is getting the same cleanup: entryNumeric becomes entryDate, nc becomes entry, and formatEIDBehavior becomes dateMaskBehavior. This file follows that pattern.

This is a rename only. The same resources, alert titles, "OK" buttons, early returns, and UpdateAsync argument stay as they are. The one thing to check is that dropping addResult does not hide a later use of it. Since nothing reads it, behaviour does not change. A test would confirm that an empty name shows the name prompt and a missing type shows the type prompt, not the other way round, and that editing a column still saves the trimmed name and then raises ClosedEvent.